Timed actions such as the delayed fade in AminationAlpha and the startup steps in GameManager take their callbacks as a delegate type with an unclear, compiler-style name. Callers should use one clearly named callback type everywhere, so the action code reads cleanly and builds without ambiguity.

Today AminationAlpha builds an ObjectActions.LuaAction with an anonymous delegate. The callback waits alphaDelay, two thirds of animDuration, and then calls startAlphaAmin. That method replaces the action with a LuaAlphaAction that fades with easeInQuad over the remaining time and passes each alpha to updateAlpha. The callback parameter's type has an unclear name (GameManager spells it CompilerGenerated.f). Once LuaAction takes a properly named void callback type, I wrap the delegate in that type explicitly. This matches what GameManager and Paper do, and it avoids relying on implicit conversion that may be ambiguous if more than one overload accepts a delegate.

For LuaAlphaAction I cast the anonymous method to Action<float>. That makes the float-callback overload unambiguous and keeps it from being confused with the new void type. This file probably needs System in scope for Action, which still needs a look. The other LuaAction callers, in GameManager and Paper, are already converted. A test should pin down that the fade still starts at two thirds of the clip, runs until the clip ends, and reports alpha through updateAlpha.